In AdManager, the interstitial and rewarded video request methods each declare the ad unit id string on one line and assign it on the next. This is needless noise. As part of a general readability cleanup, the two should be simple initialised declarations, with ad loading behaving exactly as before.

Right now the interstitial request and RequestRewardVideo each declare `string adUnitId;` with no value and assign the placeholder id on the following line. Nothing sits between the declaration and the assignment, so splitting them serves no purpose. It also implies there might be conditional logic choosing the id, and there is none. Other files are getting the same kind of cleanup: clearer names, redundant casts and temporaries dropped. This file just needs the declarations folded together.

I am merging each pair into one initialised declaration. I am leaving the placeholder strings and everything after them untouched: the interstitial cleanup, the RewardBasedVideoAd.Instance lookup, and the rest. Because the value and the order are the same, the id handed to the ad SDK should not change. There is no edge case to check. A quick test should confirm that both request paths still build their requests using the same ad unit id strings.